The translation overlay builds its toolbar icons from long vector path strings typed directly at each call site, and several of them are copied more than once. The refresh, close and crossed-eye icons each appear twice in the same window, and other windows repeat the same kind of literals. Changing an icon means finding every copy by hand, and a missed copy leaves buttons that no longer match. Each icon should have one shared definition used everywhere, with the overlay's buttons looking and behaving exactly as they do now.

Right now every toolbar button in the overlay window gets its geometry as a raw path-data string. That string is the second argument to CreateToolbarPillButton or CreateToolbarPillButtonWithRef, or the first argument to CreateToolbarIconButton. The status toolbar has its own "Повторить" refresh path, added when showRetry is set, and its own close path. The main toolbar builds the same refresh path again for its retry button and the same close path again for btnClose. The crossed-eye path is used twice: once for the toggle when the original is hidden, and once for the "Без панели" button. The region, copy and move icons appear only once each, but they are still opaque strings where the button is built.

There is no bug in what the user sees. The trouble is upkeep. Nothing ties the copies together, so editing one leaves the others behind. The settings window shows the same pattern: its comment warns that three places holding the sun and moon strings must be edited together. That warning exists only because there is no shared definition to point at.

The project already has a VectorIcons helper with CreateIcon and CreateColoredIcon, so it is the obvious home for named path constants. I'll add string constants there: Refresh, Close, EyeShow, EyeHide, RegionSelect, Copy and MoveDrag for this window, plus Translate, Sun, Moon and Minimize for the settings window. I'll keep them as strings rather than parsed Geometry objects. The existing helper methods take path strings, and the theme toggle calls Geometry.Parse on one. Also, a shared frozen-or-not Geometry could cause trouble if a caller changes it. Strings keep every call site's signature as it is, so the factory methods in the overlay stay untouched.

Each constant must hold exactly the text it replaces, character for character. Otherwise an icon shifts slightly, and nobody intends that. The eye toggle needs some care. It picks the open-eye path when showingOriginal is true and the crossed-eye path otherwise, and that conditional has to keep the same arms, just using the named constants. The "Без панели" button must end up on the same EyeHide constant as the toggle's hidden state, because today those two strings are identical. The same goes for the two refresh and two close uses. Everything else in these methods stays as it is: tooltips such as "Закрыть (Esc)" and "Скрыть / Закрыть (Esc)", the highlighted flags, the margins and the callbacks.

Other windows have the same literals, so the settings window moves over at the same time: the app icon, the sun/moon theme toggle both at creation and in the click handler, and the minimize button. Its old comment about three places to keep in sync should become a short note that the Sun and Moon icons are shared. The Appearance page dropdown mentioned in that comment probably holds its own copies of the sun and moon paths and should use the constants too. I still need to check it, and to search for any other icon literal I might miss.

For tests, the useful guarantee is that every VectorIcons constant goes through Geometry.Parse without throwing, since a bad path would only show up at runtime when a window opens. A second check could compare each constant to the exact path text used before, so a later edit shows up clearly as an intentional icon change. Checking the overlay by hand covers the rest: the status toolbar, the main toolbar in both original and translation states, and move mode on and off.